The web pages ask the configuration for bundle names and action URLs through many differently named helpers, some with unclear names. The login page, like the other dialog pages, should use the same single naming and action-path helpers, so these calls read consistently and are easier to maintain.

The login page's static constructor builds a shared ResourceBundle named through FileVistaConfiguration.GetBundleName("login-combined.js"). It then adds Json.js, Util.js and Login.js in load order. PageLoad sets LoginAction from GetActionPath("Login"). Other pages do the same jobs under different names: GetResourceName, GetCacheItemName, an unclear _uD, GetApplicationUrl and GetImagesFolderPath. The cause is drift, not a logic fault, so I am moving every page onto ResManager for bundle names and ActionHandlerPath for action paths.

On this page only the two call sites change. The "login-combined.js" key, the order of the three scripts, the string cast and the "Login" argument all stay as they are. I still need to check that ResManager produces the same key format the old helper did, so cached bundles keep resolving. I also need to check that ActionHandlerPath("Login") yields the same URL. A test should pin down that LoginAction points at the Login action handler and that the combined script still loads Json, Util and Login in that order.